When legacy payslips that were already validated are imported, the rubric and contribution lines of the stored result carry the label of the earning or fund in their line code ("EARNING:" or "FUND:" followed by the label). Payslips computed by the application carry the code instead. Anything that matches result lines back to an earning or a fund therefore misses the imported payslips, because it looks for codes. Imported validated results should use the same line codes as computed ones whenever the earning or fund is known. They should fall back to the label only when no match exists.

Right now the import handler loads the earnings and funds once and builds two dictionaries keyed on label, matched case-insensitively. For each label they keep only the Id of the first entry. Draft payslips use those Ids to fill PayslipInputs. Validated rows go through ResultOf, which gets only the LegacyPayslipRow. It writes the CNSS and AMO lines plus one line per earning item and one per fund item. The line code is "EARNING:" or "FUND:" joined to the raw label from the legacy row.

ResultOf's own code is the cause. The stored result is rebuilt from labels alone, while payroll calculation tags these lines with the rubric or fund code. An imported validated or paid payslip therefore has lines that cannot be matched by code. Reports that read the lines of stored results then ignore or mislabel the imported amounts. Other readers of these results are being adjusted alongside this work, such as the income tax declaration and the payroll dashboard. That makes a consistent line code matter more.

The lookup already exists, so the simplest fix is to keep the whole Earning and Fund entity in the dictionaries instead of only the Id. I would rename them earningsByLabel and fundsByLabel. The draft branch then reads .Id, and ResultOf takes both dictionaries as extra parameters. I considered a second pair of label-to-code dictionaries, but that would repeat the same grouping twice for no gain. Looking up by Id inside ResultOf would also go through the label first, so it buys nothing. ResultOf stays static and simply gets the maps passed in. I also update its doc comment to state the EARNING:code and FUND:code convention.

For edge cases, a legacy label with no matching earning or fund should still produce a line and keep its amount. The validated result has to reproduce what was stored, so I fall back to the label with GetValueOrDefault(...)?.Code ?? i.Label. That differs from the draft branch, which drops unknown items on purpose, and the two branches should stay different. Matching stays case-insensitive because the dictionaries keep OrdinalIgnoreCase. When two entries share a label ignoring case, the first one wins, in both branches, as before. Null EarningItems and FundItems are still treated as empty. The display label on each line stays the legacy label, and only the code changes.

Nothing else in this handler needs to change. The call site passes the dictionaries, and the Payslip.FromLegacy signature is untouched. I should probably check whether anything downstream parses these codes expecting a label. That would only matter if some reader was written around the old import behaviour.

A test should import a validated row whose earning and fund labels match existing entities in a different case. It should assert that the line codes are "EARNING:" and "FUND:" followed by the entity codes, while the line labels and amounts stay as in the row. A second case needs an unknown label, and the line should keep the label-based code. A draft row should still map known items to the right Ids and skip unknown ones, so the change of dictionary values is covered too.